Repository code that sends batched requests needs to choose whether a batch stops or keeps going after a failure. Today the internal batch helper with that choice is private to the helper class. Batches run with continue-on-error also return faults inside the response rather than throwing. Callers need an easy way to turn the first such fault into a normal exception, so failures are not silently lost.

The helper class has a private extension, ExecuteMultipleInternal, that takes a continueOnError flag and a request sequence. It returns null when there are no requests, so callers must check the result before reading Responses. The new base repository wants an ExecuteMultiple overload that passes continueOnError through. That only works if the method is visible within the assembly, so I am making it internal rather than public. Keeping it internal avoids widening the public surface of the helper.

With continueOnError set, individual failures come back as Fault entries on the response items instead of as exceptions. A small extension method on ExecuteMultipleResponse can find the first item with a non-null Fault. It then throws FaultException<OrganizationServiceFault> with that fault and its message, which is the same exception type a direct Execute call would surface. It has to tolerate a null response, since that happens when no request is sent, and treat that as no fault. Tests should cover a null response, a batch with no faults, and a batch with several faults where only the first is thrown. This needs System.Linq and System.ServiceModel.